Auto-fitting text can grow one point larger than the configured maximum font size, because the upper clamp bound is off by one. The font size should never exceed maxSize, whether the text is growing to fill its parent or shrinking to fit inside it.

The fit routine grows the font by 3 when the text rect is under 80% of the parent's width and under 80% of its height. It shrinks the font by 3 when the text overflows the parent in either axis. Both branches clamp the result with Mathf.Clamp between minSize and maxSize + 1. That means growth can settle at maxSize + 1, one point over the limit a designer set in the inspector. The shrink branch has the same ceiling, so a font already above maxSize can also stay at maxSize + 1 after the clamp.

The fix is to use maxSize itself as the upper bound in both clamps. I'm keeping minSize, the step of 3 and the 80% hysteresis band as they are, so the behaviour does not flip between checks. The only change is the upper limit.

A test should drive the growth branch repeatedly and confirm fontSize stops at exactly maxSize. It should also start from a size above maxSize and confirm the shrink branch clamps down to maxSize or lower.